When a page's links are listed, titles containing an ampersand come through escaped: "Q&A" shows up as "Q&amp;A". Titles should appear as they are written. Also, if the wiki returns a login or denied page, the user should get a clear error naming the page rather than an obscure failure.

The method fetches the edit page, cuts the text down to whatever lies between "<textarea" and "</textarea>", and then runs wikiLinkReg over that text to collect link targets. Two problems come from the textarea. First, a login or permission page has no textarea. In that case IndexOf returns -1, and Substring then throws an out-of-range error that tells the user nothing. I want to check for "<textarea" before trimming and throw an Exception whose message names the source: "\"Secret\" could not be read: the wiki sent no edit box." Second, the textarea holds the wikitext HTML-escaped, so every captured target is still encoded. I'll decode each one with WebUtility.HtmlDecode. Unescaping the whole textarea up front is another option, but decoding only the captured group keeps the regex working on the raw text as it does now.

The existing filters run on the decoded title: skip empty targets, skip "#" anchors, skip "simple:" and skip short language prefixes. That order is fine. For tests, the main-page fixture should include a "Q&A" link and expect it to be listed decoded, with the page count going from 7 to 8. A stub owner whose GetWeb returns a page with no textarea should make Get throw with exactly that message.